When no session is passed in, the default session built from the active user fills in only the user code and company. It leaves the installation's customer code empty. Anything that depends on the customer code then runs as customer 0. The default session should also carry the customer code from the connection file.

Right now the SessionUser getter creates a session lazily, but only when _sessionUser is null and UsuarioAtivo exists. It sets Cod and CodEmpresa (CodEmpresas, or the default if that is null), and CodigoCliente keeps its default. Code that reads the session's customer code probably gets the wrong installation whenever the caller relied on this fallback and did not set a session explicitly. The customer code lives in the connection configuration, so I read it through Conn(false, false), take the first DataBase entry's CodigoCliente, and fall back to 0 when there are no entries. That way the getter never throws on an empty list.

Building a Conn inside the getter adds some cost, but it only runs once because the result is cached in _sessionUser. A session set explicitly through the setter is left as it is. I still need to check what the two false arguments to Conn mean and whether loading it here has side effects. A test should show that the default session carries the first database's CodigoCliente, and that it gets 0 when no database entries exist.